On the Kentucky student education expense entry form, a save that fails still lets the user move on. If the qualified expense text cannot be converted, the exception is logged, but the tab change or navigation goes ahead anyway, so the user leaves with nothing saved. Leaving the form also always marks a navigation link as clicked, even when the save was triggered by a tab change or a return-close. That can send the later checks the wrong way. A failed save should stop navigation, the link state should come through unchanged, and the FAQ help window should be released after it closes.

VerifyAndSaveCustomerInfo builds an update query that converts txtKYStudentQualifiedExpense.JALVOTIXText with Convert.ToDouble before rounding. When the text will not convert, this throws. The catch block only calls BraneNo.JALVOTIXStoreException and leaves blnErrFlag as it was. The code that runs after the save, probably the navigation step, checks that flag, so it goes ahead as though the save had worked. The fix is to set blnErrFlag = true inside the catch. I could instead validate the expense text before building the query. But the catch already covers every failure in that block, and setting the flag there handles the database error paths too. The comment above the conversion currently says navigation is still allowed, so it has to change to say the flag is now set and navigation is skipped.

The leave handler clears BraneNo.gblnIsNaviLinkClicked before the save, because the save must not see it. Afterwards it sets the flag to true unconditionally. When the handler was entered only because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing, that invents a link click, and the later checks act on it. I'll store the value in a local before clearing it and restore that value after the save. The comment there becomes "restored ... whether a link was clicked". One thing still needs a look: whether anything downstream relied on the flag being forced to true. I would guess not, since that looks like a slip.

In the FAQ handler, the frmHelpShow opened with ShowDialog is never disposed. A form shown modally is not disposed when it closes, so I'll call Dispose after ShowDialog returns. A using block would also work, but a single Dispose call keeps the method's shape.

Tests should enter a non-numeric qualified expense, trigger a tab change and a navigation link, and confirm the form stays put and the exception is recorded. They should leave through a tab change only and check that gblnIsNaviLinkClicked is still false afterwards. A real link click should still leave it true. Opening and closing the FAQ several times should work without leftover windows.